The pickup-repositioning code in Regeneration stages each new coordinate in a throwaway local before writing it. The locals are confusingly named: a variable called z holds the new x, and one called x holds the new y. This makes the coordinate math hard to read and easy to misedit. The code should read directly, with behaviour unchanged.

Right now Regeneration logs "regenerate", sets GameControl.regenerate to 20, and pushes the pickup's x ahead by Random.Range(0, 550) + 100. It then sets y from one of two ranges, picked by whether Random.Range(0, 10) is below 5. Each value goes into a local named z or x before being copied into the position copy. Those names don't match the axis they feed, which is misleading. The fix is to assign each expression straight to position.x or position.y. Renaming the locals would be the other option, but they add nothing. The same tidy-up is going into Rocket, Rocket1000, colcheck, MainMenu, GameAI and FishJump, so this file should match them.

The order of the Random.Range calls has to stay the same. That way the branch check still happens after the x draw, and each y draw stays inside its branch. The checked arithmetic and the existing comments stay as they are. Assigning an int to a float field is implicit, so the stored values don't change. A test should seed Random and confirm that the x offset and y values match before and after.